The clan war win-rate slider in GameController overshoots its target while animating. On a long frame it can jump past the new value. When the gap is under one frame's step, it can also bounce back and forth before it settles. The slider should glide to the new win rate, land on it exactly and stop, whatever the frame rate.

Right now Update, while startchangeslider is set, moves clanwarSlider.value by a full Time.deltaTime toward newvalueWar each frame. It stops only once the absolute difference is below 0.001. Nothing caps the step at the remaining distance. Whenever deltaTime exceeds the gap, the value crosses the target. The next frame then steps back by another full deltaTime. With frame times well above 0.001, the value can oscillate and probably takes a while to come within tolerance, or it settles slightly off target.

The smallest fix is to clamp each step to the remaining gap. I take the Mathf.Min of deltaTime and the positive remaining distance in each branch. That keeps the one-unit-per-second speed, and on the final frame the value lands exactly on newvalueWar. The next frame then sees a zero difference and clears startchangeslider. I prefer this to Mathf.MoveTowards because it keeps the existing branch structure and the stop condition unchanged. I also update the comment to say the slider never passes the target. A test should feed a large deltaTime and check that the slider never crosses newvalueWar and ends equal to it.